HomePageService sends and reads several module messages by names that eBroadcastType does not define: the function badge change, server broadcasts, Samsung finish, teaching tips, products lead download and banner download. The screens that listen for these events never receive them. Each name needs to carry the eMsgCode number the screens already handle, so home page badges, broadcasts and banners update again.

eBroadcastType today holds only server broadcast codes, ending at IsOpenReplay = 18. HomePageService uses names such as UPDATAFUNCTIONEXCLAMATIO, UPDATEEXCLAMATIONINFO, SAMSUNG_FINISH, TEACHINGTIP_CAST, DOWNLOAD_FINISH and BANNER_DOWNLOAD when it sends and reads messages through the module system, but these names have no members here. The listening screens dispatch on eMsgCode values. I could give these members fresh numbers after 18, but then the screens would still not see the messages, so each one has to equal its eMsgCode counterpart. The sibling enum GAME_LOGIC_MESSAGE follows the same rule, and the same two events map the same way there: ActivityBannerUpdate and ProductsLeadUpdate.

I'll add a comment saying these members are not server codes. That keeps anyone from treating them as wire values. Probably a check is needed that no eMsgCode value used here falls between 0 and 18 and clashes with a real broadcast type in a switch on eBroadcastType; that still needs a look. A test should confirm that each new member casts to the int of its eMsgCode member, and that a sent UPDATEEXCLAMATIONINFO arrives at a handler for eMsgCode.Broadcast with the (byte type, int id, long time) payload.